The client accessors no longer build against the updated contracts. The password-strength check still uses the old PasswordStrengthFactor member names for uppercase, digit and non-alphanumeric characters. It also still imports a FluentHttp serialization namespace it no longer needs. The client should compile again, and password strength should be scored exactly as before.

The password-strength routine sets a flag and bumps a score for each character class it finds. An uppercase letter matches [A-Z], a digit matches [0-9], and anything non-word matches \W. Today it ORs in PasswordStrengthFactor.UpperCase, Number and SpecialCharacter. The enum's members are now Uppercase, Numeric and NonAlphaNumeric, so those references break. I'll switch to the new names and leave the regexes and score increments as they are, because only the names changed, not the meaning. I could keep the old names as aliases on the enum, but that leaves two names for each value. Pointing the client at the current names is cleaner.

The using for AonWeb.FluentHttp.Serialization.HttpContent probably no longer serves anything in this file, so I'm dropping it. I still need to check that nothing else here relies on it. Other callers of the old enum names probably need the same rename, so I'll search the solution. A test should check that "Ab1!" sets all three flags and scores each class once.